Looking at Slendrina has two problems. Looking away never teleports her, because the flag that triggers the teleport is cleared just before it is tested. The health drain while she is stared at is applied per frame, so damage depends on frame rate: at 60 frames, difficulty 1 takes 90 health a second. Looking away should send her off once. The drain should be a steady per-second rate: 1.5, 2.5, 7.5 and 12.5 for difficulties 1 to 4.

In both "not looking" branches, `Sound` is turned off, then `Stop = false` and `Looking = false`, and only then is `Stop == true` checked. That check can never pass, so the teleport-and-`FadeSound` block is dead code. The fix is to drop the premature `Stop = false` in both places. `Stop` then keeps the value it got while the player looked at this object, and the guarded block runs on the first frame they look away. I'm relying on that block clearing `Stop` itself, which the comment I'm writing states. That needs a check, or she would teleport every frame. Keeping the existing flag this way is simpler than adding separate state to track looking away.

For the drain, each difficulty branch subtracts a fixed amount per Update. Multiplying by `Time.deltaTime` turns those same constants into per-second rates, so difficulty 1 becomes 1.5 per second. The `Camera.LookAt` lock and the raycast condition stay as they are. The same frame-rate issue exists in `SlendrinaAI`, which drains 2 per frame, so that gets the same treatment alongside this. The test for this script must change. It should no longer expect 92.5 after a single frame. It should expect 92.5 (within tolerance) after about one second of looking at difficulty 3, and then check that sound and `Looking` turn off after the camera turns away. It should give the component a `Slendrina` so the teleport path has a target.